In the print page handler, a flash card's position on the sheet and the size of its dotted cutting frame both use the numbers 70 and 47 typed in directly. The card itself already defines its width and height elsewhere. If those dimensions change, the printed layout drifts out of step with the card definition, and cards overlap or leave gaps. The print layout should take the card size from the card's own definition, so that there is one place to adjust card dimensions.

Right now the print routine turns each card's grid position (Kartya_pozX, Kartya_pozY) into a page coordinate by multiplying by literal 70 and 47. It then draws the dotted Rectangle named Kartya at that point plus a 10 offset, again sized 70 by 47. That is the same pair of numbers repeated in two places, and they duplicate what szokartya.Kartya already exposes as szelesseg and magassag. I am going to use those two members for both the grid step and the frame size. Then spacing and frame always agree with each other and with the card model.

I could pull 70 and 47 out into local constants in this handler. That would only move the duplication, because the card class is the real owner of its size. Reading szelesseg and magassag directly is the smaller and more honest fix. Rectangle takes ints, so these members probably need to be integers. I still need to check their types and that they are static, since I am accessing them on the type name. I also need to check that their values really are 70 and 47 today, or output will shift.

The other offsets stay hard-coded: +10 for the frame, +15 for the label positions, and +75/+20 for the vertical example text. They are probably tuned for the current card size, so they may need scaling later. That is outside this change. The comment above gives the worked example of card (3,3) at X = 210 and Y = 141. It stays correct only if the dimensions are unchanged, so I will keep it accurate. A useful check is that card (3,3) still lands at (210,141) with its frame from (220,151) to (290,198), and that changing the card dimensions moves both the grid and the frame together.